Variable monitoring in script containers reports wrong results. CompareProperties treats two objects as equal whenever the comparison fails partway. It breaks on null collections and on properties typed as an interface. Its ConcurrentDictionary comparison does not look values up by key. The change event can also carry another script's values instead of this script's own. Callers use these results to decide whether something changed, so a wrong "equal" hides real changes. Comparisons should be correct, and a failed comparison should count as "different".

CompareProperties walks the properties of two objects and compares collection contents. For a ConcurrentDictionary it loops an int i1 from 0 to Count and reads list[i1]. A dictionary keyed by string has no such entries, so the lookup probably throws or compares the wrong thing. The dynamic list and list2 values are never checked for null, so a null collection on either side throws. PropertyType.BaseType.Name throws when BaseType is null, which probably happens for interface-typed properties. All of these exceptions land in the catch block, which logs through NotifyG.Error and then falls through to return true. A crash therefore reads as "equal", which is the worst possible default.

My plan is to handle nulls first. If both sides are null I move on to the next property. If only one is null, the objects differ. I will compare dictionaries by iterating list.Keys and checking both ContainsKey and the value. I will read BaseType with a null-conditional. The catch block will return false, so any comparison that still throws, such as the Dictionary case the test names as an indexer property, is logged and treated as a difference.

In the monitor loop, variableValueItems is a field, and the comment only says to send the feedback message. Between assigning the field and raising VariablesChangeEvent, another thread may overwrite it. So I will capture GetVariableValue into a local, store it in the field, and pass the local to the event.

Tests should cover these cases:
- a changed dictionary value
- a nested interface-typed part whose value changes
- null versus an empty list
- a failing comparison that logs a line starting with "错误|" and returns false